The player should carry a gun of their own from the start of every run. Today they begin empty-handed and only hold a gun after picking one from a level-complete offer. Because of that, a gun upgrade has nothing to act on until a gun is taken, and an upgrade carries over into the next run instead of starting fresh.

Guns that are picked up should be backups beside the player's own gun, which stays in hand. A new run should hand back the own gun at upgrade level 0. The on-screen HP text should also drop as soon as the player is hit.

Right now `WeaponItem.RunEffect` puts the new gun in a slot and makes it `CurrGun` only when nothing is in hand. `GunPackage.TakeOffGun` swaps in `Slot0`, else `Slot1`, which can leave `CurrGun` null. `ResetForRun` recycles the slotted guns but never says what is in hand or resets an upgrade level. The arcade upgrade test has to take a gun head before upgrading, and it never checks that a restart clears the upgrade. The HP test checks `CurrentHP` after a hit but not the `TxtHP` label, which probably goes stale.

I want `Player` to remember the gun the scene gives it. I'll capture it in `Awake` as `OwnGun`, so it is not one more package slot that `TakeOffGun` would recycle into the pool. `ResetForRun` puts `OwnGun` back in hand and sets its `UpgradeLevel` to 0. `TakeOffGun` falls back to `OwnGun` when both slots are empty. `RunEffect` stops taking over the hand, so the arcade test no longer expects `Slot0` to become `CurrGun`. Because of this, the test scene builder must attach a `Gun` under the Character. Taking damage should refresh the HP panel.

The tests should pin down these points:
- The "2/3" text after one hit.
- An upgrade level of 1 without taking a gun first, and 0 after "StartGame Arcade".
- The endless test upgrading right after the first clear.
- A laser bullet touch costing one HP.